In the test host scene, a player who walks off the raft and falls into the sea should end up where the shark hunts and get bitten. The shark test should follow that real path instead of teleporting the player into the water.

The host scene builds a "Sea" object tagged and layered as Water, with a BoxCollider of height 1 centred at y -1, so its top sits at y -0.5. The shark test currently drops the player straight to (8, -1, 0), inside that box, which skips how a player really enters the water. I want the test to place the player at (8, 1, 0), beside the raft, and let them fall in. The shark goes for a swimmer below y 0, and with the surface this high a floating player probably rests too close to or above that line to be a target.

The fix belongs in the scene setup, not in the shark's threshold or the swimming code: I lower the sea's centre to y -1.6 and keep its size, so a resting swimmer sits below y 0. I will leave a short comment giving that reason. The test should pin down that a "Shark" bite comes within its wait and that health drops after a natural fall.